The test helper that calculates a motor's starting time builds its own soft-starter search input by hand, copying what the shared search helper already does. The copy reads the relative starting current from project state instead of the fixed value. Both paths should search with identical inputs, and the shared helper's comment should document that value.

The motor-based helper runs CalcStartingTime and checks that StartingTime is between 1.0 and 30.0. It then fills a SoftstarterInputPropertiesType field by field: rated current from RtdIn400, relative starting current from ProjectClass.RelativeStartingCurrent, 10 starts, on-factor 0.5, 40 degrees ambient, 1000 m altitude and 400 V. It runs SoftStarterClass.Find and hands back the rated current. The static Search(ratedCurrent, startTime) helper exists for the same job, so the two can drift apart. The copy's dependence on a mutable project setting is the likeliest way that happens.

I'll have the motor helper set ratedCurrent to RtdIn400 and return Search(ratedCurrent, motor.StartingTime). I'll keep the starting-time range assertion before the call. Search's doc comment will say it uses relative starting current 4 as well as 10 starts per hour. I still need to check that Search's body really sets 4 and matches the other fixed values the copy used. If it doesn't, the motor-based tests could pick different starters. Tests that call the motor helper should get the same result as a direct Search call with the same current and time.